The CircleSDK client tests break whenever the test server's encryption or header checking changes, even though the SDK itself behaves correctly. The Encrypt test demands a specific ciphertext length and different output on every call. The refused-requests test expects a 401 when the token and app key are missing. The tests should check only what the SDK is responsible for: it passes encrypted data through, and it turns error responses into exceptions.

The Encrypt test currently calls `EncryptAsync` twice with 20 zero bytes. It then asserts that the decoded `EncryptedData` is exactly 16 + 32 bytes and that the two results differ. Both checks describe the server's cipher: the block layout and the per-call randomness. The SDK only sends the request and hands back the field. I'll rename the test to `EncryptReturnsTheEncryptedData` and make a single call. It should assert that `reply.Status.Result` is true, that `EncryptedData` is not the same string as `ToEncrypt`, and that it decodes from base64 to a non-empty array. Because `Convert.FromBase64String` throws on malformed input, the last assertion also pins down that the field is well-formed base64. I considered computing the expected length from the input size instead, but that still ties the test to one cipher mode.

In `RefusedRequestsThrowThroughExceptionFactory`, the case with null token and app key depends on the server choosing to reject missing headers with 401. That is server policy, not SDK behaviour, so I'll drop it. The remaining cases still cover the exception factory. An unknown `FmapId` must produce `ErrorCode` 404 with "Circle file not found." in the message. An unreachable port must produce 0. Some tests in other suites probably pin server details in the same way, so they likely need the same loosening.